In MainOutroLiteAnimation, the local that temporarily holds the loaded man prefab has an unclear name, cLST_GO. It appears in both the setup code and the later spot that creates the man again. Nothing about it tells a reader what it holds, which slows down anyone maintaining this outro code. Give it a clearer name in both places. Behaviour must stay exactly the same.

Right now MainOutroLiteAnimation loads a prefab with Resources.Load, first "Tutorial_R_O" and later "Tutorial_R_D". It casts it to GameObject and stores it in a local named cLST_GO. It passes that to Instantiate at the fixed position and rotation to make manGO, sets the euler angles, then nulls the local. The name is unclear, and this is part of a wider cleanup of hard-to-read locals across several scripts. I'm renaming it to levelTextHelp in both blocks. Extracting a shared helper for the two near-identical spawn blocks would be tempting, but it goes beyond a plain rename, so I'm leaving the structure alone.

Each variable is a method or block-local, so the rename can't collide with fields or reach other files. The load paths, position, rotation and the null assignment all stay the same. I need to catch every use in both blocks: the declaration, the Instantiate argument and the null assignment. Nothing new needs a test. A compile, plus a check that the outro still spawns and later recreates the man as before, is enough.